The model's node class is missing several small helpers that other code now relies on, so those callers fail to build. Error messages need an element's start tag only, without its children. Callers also need the name an element gives its node, taken from its name attribute or else its local name, and its node type with no default to pass. Clipboard text should prefer an object's display name. The tracking XML writer must pass writes through to the wrapped writer while recording each element name once. Nulls should be handled without throwing.

This class already has a two-argument GetNodeType that takes a fallback, and the private TrackingXmlWriter is declared partial. Its wrapped _writer, its _names collection and the Contains method that reads it probably live in the other part. That part apparently lacks the pass-through overrides for WriteState, WriteStartDocument (both overloads), WriteStartElement, WriteStartAttribute, WriteString, WriteSurrogateCharEntity and WriteWhitespace. Meanwhile, callers elsewhere now use Node.GetElementXml where they used Node.GetOuterXml, and they format messages through MessageFormatter. So these helpers have to exist here.

For the writer, I record the key prefix + ":" + localName in WriteStartElement and only add it when it is not already present. That keeps the collection free of duplicates whether it is a list or a set; I still need to check its declared type in the other part. An element with no prefix is recorded as ":localName", and whatever reads Contains has to expect that form. Every other override only delegates, so the output stays exactly what the wrapped writer produces.

I build the one-argument GetNodeType on the existing overload with NodeType.Undefined rather than repeating its logic. For GetElementXml I use CloneNode(false).OuterXml, the same shallow form the element-validation message already builds inline. The result keeps the attributes and drops the children. GetName reads the name attribute and falls back to LocalName when the attribute is empty or missing, since GetAttribute returns an empty string rather than null in that case. The private ToString(object) returns null for null. It uses IDisplayNamedObject.DisplayName only when that is non-null, and otherwise falls back to obj.ToString(). All of the public helpers return null for a null element instead of throwing, because they feed messages that may be built for broken input. The exception is GetNodeType, whose null handling depends on the two-argument overload and still needs a look.

I also need to confirm that nothing still calls GetOuterXml. Tests should pin down several cases. GetName should return the attribute value when it is present and the local name when it is absent or empty. GetElementXml should contain no child markup. The one-argument GetNodeType should give Undefined for an unrelated element. The tracking writer should record a repeated element only once and still forward the full document unchanged. ToString should prefer the display name.